When a library document's parent-directory fetch finishes, the command that waits on it sometimes stays disabled. The UI never re-checks whether the command can run. The command should become available as soon as the fetch completes, whichever thread the fetch finishes on.

The document starts a single directory fetch through StorageRepository.GetDirectoryItem for the parent path. It attaches a continuation that calls CommandManager.InvalidateRequerySuggested so the UI re-evaluates CanExecute. That continuation is scheduled with TaskScheduler.Current. Inside ordinary code, Current is the default thread-pool scheduler, not the UI thread. Requery notifications are tied to the dispatcher, so raising the invalidation from a pool thread probably does nothing useful, and the command can stay disabled.

I will schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext(), and update the comment to say it runs back on the UI thread. That call throws if no synchronization context is present. The code that starts the fetch runs on the UI thread, so this should hold, but I still need to confirm that. The continuation still runs on failure as well as success, and IgnoreExceptions still covers both tasks. A test should check that the fetch completing off the UI thread still leads to a requery on the dispatcher.